When I edit a download agent's settings and type a new interval into the hours and minutes boxes, the typed numbers sometimes are not saved. On Mono this happens for a one-digit entry, either right after the page loads or right after a value has been accepted. The old interval is kept, or a valid interval gets rejected as zero. What the boxes show should be what gets validated and saved.

Today the settings getter builds the pxeAgentDownloaderSettings from _numHours.Value and _numMinutes.Value. The validation that requires at least one minute also reads those two Values. Mono's NumericUpDown does not move a typed change into Value while its own last rewrite of the same text is still pending. So a single digit typed after load, or after a value was accepted, leaves Value stale even though Text shows the new number. The fix is to read what the box displays. I parse Text the way Value would, clamp the result between Minimum and Maximum, and fall back to Value when the text does not parse. I put this in one small static helper so the getter and the validation cannot disagree.

I considered calling ValidateEditText or forcing focus changes. Those depend on Mono internals that are already misbehaving, so I read the text directly instead. I keep the decimal result and cast it to int the same way the code does now. The test that pins this down probably needs to edit the second download agent. It should type 3 hours and 45 minutes, then check that getAgentDownloaderSettings returns exactly those values after the success message.